The AI condition checks and a few camera and skill checks wrap values in explicit `(bool)` casts that do nothing, because `base.ready` already returns a bool. This clutters long conditions and makes them harder to read. Tidy them up without changing any behaviour.

In this condition, `base.ready(currentBaller, ai, arg)` is cast to bool and then combined with the possession check, the attacking-half product of z and `attackForward.z`, and `isInRange`. The overrides return bool, so the cast is pure noise. It also suggests something is being converted when nothing is. The same pattern appears in the sibling conditions. In the camera controller and similar spots, the cast is applied to Unity objects such as `possessingBaller`, `foulBaller` and `lastDefenseBaller`. There Unity's implicit bool conversion does the real work, and it still applies inside an `if` or `&&` without the cast.

I am removing the cast everywhere rather than only here, so the style stays consistent. The only edge worth checking is that a Unity object on the left of `&&` still resolves through the implicit conversion, which it should. The short-circuit order stays as it is, so `base.ready` is still checked first and the free-kick check still comes last. Tests should confirm identical results, including that the free-kick state still blocks the trigger.